When a task is removed from the task panel, its details stay in the task info and sync info boxes even though the row is gone. The same kind of stale text can remain after the list is reloaded from a recent file. The panel should clear these boxes, and should not show details of a task it no longer lists.

At present RemoveTask deletes the task file and then calls _tasks.RemoveAt and TaskList.Items.RemoveAt with SelectedIndices[0]. The comment says _tasks goes first because removing the row changes SelectedIndices. Removing a selected row does not appear to clear the info boxes, so TaskInfoBox and SyncInfoBox probably keep the old task's text. The refresh path clears Items while _refreshing is set, and that suppresses selection events, so the stale text can survive a reload as well. I plan to read the index once, set Items[index].Selected to false before removing anything, and then remove the entries from _tasks and from the rows. That deselect should go through the normal selection handler, which I expect to clear the boxes and to raise SelectedChange with an empty id. I still need to confirm that handler against the code. Before the refresh sets _refreshing, I will also call SelectedItems.Clear() so the deselection is not suppressed.

For tests, the removal test should subscribe to SelectedChange and check that the id, TaskInfoBox and SyncInfoBox are all empty strings after the remove. The recent-file test should check that TaskInfoBox starts with "Task Name: first\r\n" and does not contain "second".